The player's console lets me tap, drag, press keys and wait, but it cannot send the app to the background and bring it back. Behaviour tied to leaving and returning to the app, such as pause handling or timers that run while the app is away, cannot be exercised interactively. I want a console command that puts the game in the background for a given number of seconds and then resumes it. The help line printed at start should list this command.

Right now the command loop reads a line, splits off the argument and dispatches on the verb. "wait" parses a float with the invariant culture, falls back to 1 second, runs the engine for that long and prints the time. Nothing simulates the application losing focus or being paused, so anything that reacts to going to the background goes untested from the console. I'll add a "background" case that mirrors how "wait" parses its argument, keeping the same invariant-culture parse and 1-second default so "background" with no number behaves predictably. It calls Engine.Background for that many seconds, which probably handles the pause, the time skip and the resume on the engine side, and I still need to check that. After that I call Engine.Step once so the resume callbacks and the frame that follows actually run before the next command.

I'll also update the startup command list so users find the new command. An edge case is a non-numeric argument, which falls back to 1 second. A test should background the game for some seconds, then confirm that time moved forward and that the resume logic fired.